The friend-visit test only covers the friend list, the visit panel header and the go-home button. It never checks what happens when the player taps a friend's airship while visiting. A friend's island can hold an airship with challenge data. Tapping it should open the read-only airship visit view, showing the friend's challenge reward count (zero when no star has been won yet), and closing it should return to the visit. I want this path covered end to end, so that a regression in loading or showing a friend's airship gets caught.

The visit test currently replies to request 20009 with a friend island that holds one building, id 9 with configId 2000. It asserts that the building dictionary holds exactly that key, checks the visit panel (level "7", a flower button, no add button, no MainPanel), and then clicks BLGrid/1000 to go home. The airship path on a friend's island is never exercised. Airships carry their own info payload, with resumeTimes, superReward and challenge. A fault in how a visited airship is built or shown would go unnoticed.

I'll extend the existing test rather than write a new one. Opening a friend's airship needs the whole visit flow, meaning the friend list entry, the cloud transition and the island load. That same flow is what leads into the go-home check, so adding the airship to the same island costs one extra building in the reply. I'm adding building id 17 with configId 13000 at (16,0,4), and I believe that config is the airship; it's worth confirming against the config table. Its info is resumeTimes 3, an empty superReward and an empty challenge. The empty challenge list is the "no star won yet" case. The test name gets longer to say that the airship is shown too.

What has to change in the existing assertions is the building-key check, which becomes 9 and 17 in that order. This relies on the dictionary keeping insertion order, which the test did not need to rely on with one key. Then I tap building 17 through the existing Tap helper. I wait for AirShipVisitPanel/CloseBtn, which probably means the panel loads asynchronously. I assert that Info_Front_Panel/Info_Front_Reward_Label reads "0", click close, and wait until AirShipVisitPanel is gone before the go-home click. That way a leftover panel can't swallow or block the BLGrid/1000 click.

What this pins down is that a friend's airship gets created from the visit payload, that tapping it opens the visit variant of the panel and not the owner's airship UI, that the reward label is computed from empty challenge data as zero, and that closing it leaves the visit intact so returning home still works. I should check that 13000 gets no special placement rules that would make position (16,0,4) invalid on the friend's island. I should also check that the reward label really counts won stars and not resumeTimes.